In the scalper panel, the member that draws the cumulative size column has a name that no longer matches how the rest of the panel refers to it. The panel's other code is moving to a shorter, clearer name for this renderer, and for the impulse indicator array. The settings-building code must follow the same name, or the panel stops building. Users should see no difference. The settings keys, groups, order, defaults and enabled states of the cumulative size options must stay exactly as they are, so saved layouts keep loading.

This part of the panel builds the settings list for the cumulative size column. It sits under the group "#1#property.Cumulative size" and reads every value from `cumulativeVolumeRenderer`. There is a visibility toggle whose filter list names the five dependent keys. There is a width percent clamped with SetMinValue(0) and SetMaxValue(100). There are ask and bid background colours passed as ARGB ints. There are two colour pairs of type 183, each built from a full-sum colour and a text colour. Each dependent item sets its Enabled flag from the renderer's Visible value.

The renderer member is being renamed to `Cumulative` across the panel. The code that applies the settings, the instrument-change handler that calls SetInstrument, and the paint path that calls Draw in the side panel all move to the new name. This reader still refers to the old identifier, so once the declaration is renamed, probably in another part of the partial class, this file no longer compiles. The only fix that keeps things consistent is to point every read here at `Cumulative` as well.

I could leave the old name in place as a forwarding property. That would keep two names for the same object and undo the reason for the rename, so I will not do it. I also will not touch the property keys. They still read "panel.scalper.increaseVolumeIndicatorRenderer.*", and they are very likely what saved workspaces and localisation tables are keyed on. Changing them would quietly reset users' settings. The apply side looks up the same strings, and its lookups keep their keys, so the strings and the type codes 4, 0, 2 and 183 stay as they are.

The colour pairs are the spot that needs care. The reader builds each ColorPair with the full-sum colour first and the text colour second. The apply side maps GetBackground to FullSumColor and GetForeground to TextColor, so the order lines up. During the rename I must not swap an Ask and a Bid member on either side. The same goes for the plain background colours: Asks reads AskBackgroundColor and Bids reads BidBackgroundColor. I should still check that the apply-side branch under each key writes to the matching member. I have not confirmed that. The width limits and the Enabled-follows-Visible rule stay unchanged.

The same pass renames `barsIndicators` to `ImpulseIndicators` in the expiry loop, the drawing code and the per-symbol settings loop. Any other use of the old array name left in this file's settings code needs a look too. The OrderEntry control renames are separate and do not touch this code. After the rename, a project-wide search for both old identifiers should find nothing.

A test should build the property list, hand it straight back to the apply method, and check that every cumulative size value comes back unchanged. That covers Visible, WidthPercent, both background colours, and both full-sum and text colour pairs. It should also assert that the key strings and the group name have not changed. It should check that the dependent items are disabled when Visible is false. Finally, it should check that the width item still carries the bounds 0 and 100.